The HTTP linked service translator emits the auth headers under the JSON property name "authHeader". The property should be named "authHeaders". Until it is renamed, ADF probably won't recognize the headers, and linked services that rely on auth headers will misbehave or fail to deploy.

The translator builds the HTTP linked service's type properties from the AST node. It adds embeddedCertData and certThumbprint through AddSimple, and it adds the headers collection through AddAuthHeaders. The key passed to AddAuthHeaders is the literal "authHeader", singular. The other keys match their camel-cased AST property names, and the node property is AuthHeaders, plural. So this one key is probably a typo, and the emitted JSON won't line up with the ADF schema's plural name.

The fix is to change that string literal to "authHeaders". The serialization helper and the AST node stay as they are. Other linked service translators that call AddAuthHeaders may have the same singular key, which still needs a look. A test should translate an AstAdfHttpLinkedServiceNode with at least one auth header and check that typeProperties contains "authHeaders" and no "authHeader". It should also cover the case with no headers, so empty collections are handled as before.